The unlink test only checks that edits made after unlinking stay in the project and never reach the unit. It never checks what happens to values the unit and project already share. After unlinking, the project should keep those values, and the unit should keep them too.

Today the test imports the system from the project, unlinks, then edits the place to "Stage". It asserts that the project holds "Stage", the work mode is Offline, and the unit's read-back place is empty. That last assertion only proves the unit was never written. It says nothing about whether unlinking preserves what was already in sync. A regression that cleared the project's config on unlink, or left the unit empty, would still pass.

So, while still linked, I set the place to "Hall" and pump for 1500 ms so the linked edit has time to reach the unit. After unlinking, I assert the project still reads "Hall". Then I make the later "Stage" edit. The project should show "Stage" and be Offline, while the unit's read-back stays "Hall". That pins down both halves: the shared value survives the unlink, and later edits stay local. The test's name should be changed to describe both behaviours.